An async test in GamePathTests reads the preset-effect result by blocking on `executed.Task.Result`. xUnit analyzers flag this as a blocking call inside an async test. That produces build warnings and makes the style inconsistent. The check should await the result instead.

The test starts a dispatcher and waits until `SessionCount` reaches 1. It broadcasts a `PresetEffect` event with event id "fx-1" and then races `executed.Task` against a ten-second delay. `Assert.Same` confirms the completion source won the race. After that, the test reads `executed.Task.Result` synchronously. At that point the task has probably already completed, so this is unlikely to deadlock. It is still a blocking call inside an async method, and the xUnit analyzers warn about it. If the task ever faulted, `.Result` would also wrap the exception in an AggregateException, where awaiting would rethrow it directly.

The fix is to compare the expected "fx-1:executed" against `await executed.Task`. I keep the `WhenAny` race as it is, because it is what bounds the wait. Calling `GetAwaiter().GetResult()` would quiet some analyzers but would still block, so awaiting is the better choice. Nothing else in the test needs to change, and the assertion on the log file stays as it is.